Test fixtures leave things behind after they are disposed. The socat fixture is killed outright, so socat never gets to remove its serial link. MainForm's timers keep running after the form is disposed. Teardown should stop both cleanly, so later tests start from a clean state.

The socat fixture's Dispose calls mSocat.Kill() inside a swallowed try/catch. That kills socat outright, so socat never runs its own cleanup and the pty link it created stays on disk. A later test that waits for File.Exists on a port path could then see a stale link. I want to stop socat the way a user would, by sending the default kill signal through the "kill" command and waiting for that to exit. socat then removes its link, and the existing WaitForExit(2000) still gives it time to finish. The same applies in the standalone socat test, which I'll move to a try/finally so socat is stopped even when an assert fails.

For the app fixture, Form.Dispose() does not stop MainForm's own timers _tmrLoadData and _tmrConnectionTest. They are not in its components container, so they can keep firing on a disposed form. I'll stop them through the existing Get<T> reflection helper before disposing. A test should confirm that the port link is gone after the fixture is disposed.